Running the tests wipes out the notes of the selected test. After Select All and Run, the Notes box comes up empty, and the saved test file can lose those notes too. Notes are hand-written and cannot be rebuilt, so a run should leave them untouched in the window and in the file, whether tests run concurrently or one at a time. Only the run's output boxes should be reset.

The routine in the main form that resets the output boxes empties TargetQuerySentTextbox, SourceDatasetReturnedTextbox and TargetDatasetReturnedTextbox. It also sets NotesTextBox.Text to empty, and that last line is the bug. The box it should clear is ResultsTextBox, which holds run output. Notes are user data bound to the selected test, so clearing that box probably lets the next UpDateXMLFile write the empty value back to disk. The fix in the form is to clear ResultsTextBox there and leave NotesTextBox alone. I prefer that to repopulating notes after a run, because nothing should have touched them in the first place.

The existing run-all test cannot catch this, because every test it adds has empty notes and no node is selected. I will give every row of the "Test" table in MainForm.myDBSerializer.myDataSet the note "Kept" and save with UpdateXmlDBFile before opening the form. I will also select the first tree node so the Notes box is bound to a real test. After Select All, Run and the delete step, the test should check two things: NotesTextBox still reads "Kept", and the first Test row read back from the file still holds "Kept". The file check matters because a save after the clear could persist the loss even if the screen looked fine. The test already takes a concurrently parameter, so both threading modes are covered.